The playback interpolation in mbReplayable is hard to read. The two sampled keyframes are held in locals named A, B, AA and aB. A and B are positions. AA and aB are rotations. "aB" looks like a typo of "AB", and the pairing between the names and the frames is not obvious. Anyone tracing the rigidbody velocity or angular-velocity math has to keep working out which variable is which. I want these locals renamed so that each name says whether it holds a position or a rotation and which keyframe it comes from. Behaviour should stay exactly the same.

The playback routine reads two keyframes from gReplayDat, at indices a and b taken from GetPlaybackAFrameIdx and GetPlaybackBFrameIdx. It fills a Vector3 and a Quaternion for each keyframe: offsets 0 to 2 go to the position and offsets 3 to 6 go to the rotation. It then lerps the positions with Vector3.LerpUnclamped and slerps the rotations with Quaternion.Slerp, both by gReplaySubFrame. When mRigidbody is set, it also works out a velocity from B minus A, scaled by gPlaybackSpeed and divided by gRecFrameLen, and an angular difference from Ont.AngleAxisFromQuat applied to AA and aB. The logic is fine. The names are the problem. A and B read like frame labels and say nothing about type. AA and aB differ by case and by one letter. The capitalisation of aB is unclear and looks like a slip.

I'll rename the locals to posA, posB, rotA and rotB. The prefix gives the kind of value and the suffix matches the a and b index variables already in use. I thought about wrapping each frame in a small struct or a helper that reads a frame at an index, since the two seven-element read blocks are duplicated. That would be a structural change, though, and the request is for clarity with identical behaviour, so I'm keeping it to a rename. The existing names posTarget and rotTarget already use the same pos and rot prefix, so the new names fit the code around them.

All the uses are local to this method. Besides the assignments, I have to update the lerp and slerp arguments, the posB minus posA term in the velocity, and the two AngleAxisFromQuat calls. If I miss one, the compiler will complain about an undeclared A or AA, so nothing can be left behind unnoticed. Operand order matters: the velocity stays posB minus posA, and the angular difference stays target minus position, using rotB then rotA. Nothing outside the method should refer to these locals, but it is worth a quick search for stray uses.

No new behaviour needs testing. A good check is a replay regression: play back a recorded clip before and after the rename and confirm the transforms and rigidbody velocities come out the same at a few sub-frame values, including the unclamped lerp when gReplaySubFrame is outside the range 0 to 1.